The channel code reads and writes properties on the tuner's parameter dispatch interface using bare numbers such as 8192, 8195, 8197 and 8704 to 8706. Nothing says which number means channel name, frequency, country code and so on, so reviewing or changing this code means looking the numbers up elsewhere, and a mistyped number would compile silently and read the wrong property. I want every one of these property accesses to say which channel property it means, by its existing symbolic name, with exactly the same behaviour as today.

Today the channel class loads itself from a parameter dispatch object and writes itself back by passing raw integers to GetStringParam, GetLongParam, SetStringParam and SetLongParam. The name comes from 8195, the channel list id from 8193, the channel id from 8192 and the frequency from 8197. The analog part reads and writes 8705 for the country and network id, 8706 for the country code and 8704 for the video standard. Each access sits in its own try with an empty catch, apart from the two id reads, which are not wrapped, and the video standard and network id writes, which share one try.

The problem is not a runtime fault but readability and fragility. The numbers carry no meaning on their own. 8192 and 8193 differ by one digit but mean different things, and the load and save paths repeat the same literals. If one of them is mistyped, the code still compiles and quietly reads or writes some other property.

The interop types probably already expose a _ChannelProperty enumeration with members such as propChannelName, propChannelId, propChannelChannelListId, propChannelFrequency, propChannelVideoStandard, propChannelCountryNetworkId and propChannelCountryCode. Using those members ties each call to the definition the dispatch interface uses, instead of adding my own named constants in this class, which would just copy the numbers once more. The parameter methods take an int id here, so each member needs an explicit (int) cast. I will not wrap the dispatch calls in helpers or change the access pattern. Keeping the call shape identical keeps the change mechanical and easy to review.

The main risk is a wrong mapping. I need to check that each enum member's value really equals the literal it replaces: 8192 for propChannelId, 8193 for propChannelChannelListId, 8195 for propChannelName, 8197 for propChannelFrequency, 8704 for propChannelVideoStandard, 8705 for propChannelCountryNetworkId and 8706 for propChannelCountryCode. Swapping the id and list id in particular would break channel identity without any compile error. The error handling must stay exactly as it is. The optional frequency read still keeps the existing value when it throws. The name read is still wrapped in its try. The country code write still relies on the empty catch when CountryCode is null. The video standard and network id writes still share one try, so a failure on the first still skips the second.

Nothing else in this class should need to change, since the enum already exists. Other places in the project may still pass these same numbers to the dispatch interface, and I should search for them so the naming is consistent. That is a follow-up, though, not part of this change.

A test should pin the mapping down. It can assert that each _ChannelProperty member used here has the numeric value the code relied on before. It can also round-trip a channel through a fake parameter dispatch that records the ids it receives, then check that load and save touch ids 8192, 8193, 8195, 8197 and 8704 to 8706 with the expected values. A second case should make the frequency and country reads throw, to confirm the existing fallbacks still behave the same.